When a filter condition compares an integer field against a numeric operand of another type, both sides fall back to string comparison. So 10 compared with 9 is judged lower. Such comparisons should be numeric, so that report filters give correct results.

In the mixed-type branch, after the boolean case, the code turns both Data and Operande into strings and compares them. The comment there already admits the result: 10 against 9 becomes "10" against "9", which sorts lower. Whenever an integer column meets an operand of a different runtime type, probably a decimal or double from the condition definition, ordering comparisons come out wrong.

I'll handle the integer case before the string fallback. If Data is any of the integral types (int, long, short, byte and their unsigned or signed variants) and Operande.ToString() parses as a decimal, I convert both to decimal. Decimal holds any of these integers exactly, unlike double, so no precision is lost. Non-numeric operands and other Data types still use the string path. Tests should check that 10 against 9 compares as greater, and that integer against a non-numeric string still compares as strings. Decimal.TryParse follows the current culture, so a decimal separator may need checking.